The 1:16 model-scale factor is written as a bare 16 in many places: train physics, gravity, audio, water, brush-size and eye-height labels, track stats, and the ride readout. Changing or checking the scale means finding every copy, and one missed copy makes the numbers disagree. The scale should be defined once and shared.

In this file the ride readout turns train.Velocity into km/h by multiplying by 16 and then 3.6. It turns seat height above the station into a full-size figure by multiplying by 16, with heights below the station clamped to zero. The same literal 16 shows up across the project: the gravity default 9.81/16, segment speed and force divided by 16, ApplyStation's local const, the audio speed and axle spacing, the water Scale property, brush metres, RealScaleEyeHeight, and the track-length label. Only the code comments say these are all the same ratio.

I'll point every one of them at SegmentTypes.ModelScale. It has to be a compile-time constant, because the `const float scale` in ApplyStation needs one. RealScale stays at 0.0625f for now. It should probably be derived from the same constant later. A test should check that the displayed speed and height come out the same as before.